The end-to-end tests can only push a paddle's stick to full deflection and hope. They cannot reliably make the paddle return the ball or miss it. Nor can they keep a button held through a rally. So the game-over test is fragile, and there is no way to check that the final hit of a stage scores and advances. Nor can we check that holding LB with full energy fires a special shot. The test runner should support both.

Today the runner can tap a button with Press and set a stick with Axis. The game-over test serves, slams LeftY to -32768 and waits for bGameOver. Whether the ball actually gets past depends on where it happens to travel, not on the paddle deliberately avoiding it. For a stage-advance test I need the opposite: the paddle must meet the ball, repeatedly if needed. For a special shot, LB must stay down until the hit happens, and Press probably releases right away.

So I'll add Hold, which sets the virtual button and leaves it set, with a short sleep. I'll also add Follow, which runs inside WaitUntil with a 120 limit. On each poll it reads GameScreen's private "ball" field. It takes the gap between the paddle's first collision area centre Y and the ball's centre Y. Then it drives LeftY proportionally, gain 200 and clamped to the short range: -gap to chase, +gap when away is set. This is closed-loop steering instead of a fixed push, so it works whatever angle the ball comes back at. The caller passes the paddle and a condition, so one helper serves both hit and miss tests. Afterwards it centres the stick. If the wait fails the stick probably stays deflected, which is worth a look. Ball and Paddle need the Neon_Paddles.Gameplay using. The tests should cover game over with away set, level advancing with uiScore above zero, and energy dropping below EnergyFull.